The speed-up cost handler for sample buildings no longer compiles, because the logic-object API it uses has been reworked elsewhere. It should use the current accessors for a building's state, components and server data, so the speed-up cost keeps working.

The handler does three things. It bails out when the building's current state is SampleBuildingNormalState. It fetches the SampleBuildingDataComp by component id. It then turns the data's timeLeft into hours to compute the piecewise-linear battle-coin cost. Right now it reaches these through mStateMachine.mCurState, ELogicComponent.DataComponent and mSampleBuildingData, and those names belong to the old API. The sibling UI handlers are moving to StateMgr, LogicObjCompID.Navi and ServerBuilding. I'll follow the same names here rather than keep any local adapter, so all the UI code reads building data one way.

The cost thresholds and formula stay exactly as they are. Only the lookups change. The cast to SampleBuildingDataComp is a hard cast, unlike the "as" casts elsewhere, so it still throws if the component under Navi is of some other type. I should probably check that Navi really maps to the building data component. A test should fix the cost at the listed examples: 0.25h costs 1.5, 1h costs 5, 24h costs 63, and just over 24h costs 43. It should also check that nothing happens in the normal state.